If the user leaves a calculator's history page before the history has finished loading in the background, leaving the page saves the still-empty list and overwrites the stored entries. The history is wiped. Leaving the page early must keep the stored history intact. Deletions made after the history loads should still persist.

Right now OnNavigatedTo starts a BackgroundWorker to read the history into historyList. OnNavigatedFrom calls SaveHistory unconditionally, and that write is what makes single and bulk deletions persist. If the user navigates away before backgroundWorker_RunWorkerCompleted has run, historyList is probably still empty or partial, and SaveHistory writes that over the real data. I'll add a page-level flag. It is reset to false when OnNavigatedTo starts the load and set to true in RunWorkerCompleted. OnNavigatedFrom then saves only when the flag is set. I considered skipping the save when the list is empty, but a user who clears all history also ends up with an empty list, and that clear has to persist.

The same pattern exists on the other history pages, so they need the same guard. The comments on OnNavigatedFrom should say the save happens once history has loaded. Resetting the flag on each OnNavigatedTo matters when the page is revisited. A test should navigate away before loading completes and check that the stored history is unchanged. It should also check that a deletion made after loading still persists.